The codebase is littered with `[MethodImpl(MethodImplOptions.NoInlining)]` on members that have no reason to carry it. These include trivial constructors, one-line resource getters, empty event handlers and simple helpers. The music resource accessor class (`ResourcesMusic`) puts it on every single accessor. The attribute signals a deliberate constraint that does not exist, so it adds noise and keeps the JIT from inlining hot, tiny getters. It also forces a `System.Runtime.CompilerServices` import that nothing else uses. The attribute should be gone from these members, with their behaviour otherwise identical.

The resource accessor class in `DALMEVIA.PCSuit.Properties` marks its internal constructor with `MethodImpl(MethodImplOptions.NoInlining)`. It does the same for the `ResourceManager` getter, both accessors of `Culture`, and every string property getter such as `Music_Failed`, `Music_Import_Download_Format` and `Music_Import_Ready_Local`. Each of those getters is a single call to `ResourceManager.GetString` with a fixed key and `resourceCulture`. The `Culture` accessors just read or write a static field. Nothing in these bodies depends on having its own stack frame. There is no stack-walking, no `GetCallingAssembly`, and no reflection on the caller. The attribute therefore only denies the JIT an optimization and suggests a requirement that is not there.

The same pattern runs across many other types. Examples are empty constructors on `InvalidHashException`, `SearchEngine` and `DownloadErrorCode`, and field-initialising constructors on event-args classes such as `ConnectionErrorArgs`, `BookTransferEventArgs` and `InstallStateChangedEventArgs`. It also covers the empty handlers in `SettingsWatcher` and helpers like `GetMilliTimeStamp`, `GetEncodingType` and the private `DrawImage`. I want to treat this as one sweep rather than one file at a time, so the codebase ends up consistent. Other files in the set change alongside this one, and still others change that I have not gone through yet.

One option is to keep the attribute where it is harmless and remove it only from hot paths. I'd rather drop it everywhere it appears on these trivial members. Partial removal leaves readers guessing which instances are meaningful. None of the bodies here does anything that relies on a distinct frame. I also considered replacing it with `AggressiveInlining` on the getters. That would be a new claim to justify, and letting the JIT decide is the neutral default.

Once the attribute is gone, `System.Runtime.CompilerServices` becomes an unused import in the files that carried it. That includes this resource class, where the `using` sits beside `System.ComponentModel`, `System.Globalization`, `System.Resources` and `System.Diagnostics`. The import should go too. Some files use the fully qualified attribute name and never had the `using`, so they only lose the attribute line. In six places the namespace import sits inside the namespace block, and it should come out there as well. Before deleting any import I still need to check each file for other members of that namespace, such as `CallerMemberName` or `InternalsVisibleTo`. I should also search the whole project for any remaining `NoInlining` where a frame might genuinely matter. Anything that resolves the calling assembly or relies on `StackTrace` would need that frame, and I would leave such a case alone.

Behaviour should be unchanged. The `ResourceManager` getter keeps its lazy initialisation guarded by `object.ReferenceEquals(resourceMan, null)`. Each property keeps its exact resource key, and `Culture` still reads and writes `resourceCulture`. The event-args constructors keep their defaults; the comments about -1 task ids and the -200 status code stay attached to the same code. `EditorBrowsable` and the other attributes on these members stay as they are.

A test should confirm that the string properties still return the same values for the default culture and for an explicitly set `Culture`. It should also check that `ResourceManager` returns the same instance on repeated calls. For the event-args and model types, tests should assert the constructor defaults: the -1 task ids, the -200 status, the empty-string fields on `DriverInfo`, and the "cdrom" `ProductId` on `CdRom`. Those tests would catch any accidental change to the bodies during the cleanup.